The CAPA write test only checks raw SQL values after saving a calculation. Nothing confirms that the data reader can read that calculation back, with its variants and filtered units. Extend the test so a written calculation is proven to round-trip through the reader.

Today the test saves a calculation with CapaCalculationWriter.Save. It then checks the stored name "Techo" and the potencia value 2.5 with direct ExecuteScalar queries. It also asserts that saving "techo" again throws InvalidOperationException. That proves the rows exist, but not that the CapaDataReader that consumers use interprets them correctly. A mismatch in table naming, such as the "rr1" prefix lookup, or in the variant layout would go unnoticed.

After the duplicate-save check, I want to build a CapaDataReader on the same engine. ReadCalculations should return exactly one calculation, and its AvailableVariants should be just variant 1. Then ReadUnits with a context carrying db.Info, the calculation's Id, the name "Techo" and the WhereClause "POTENCIA > 1" should return a single row whose potencia is 2.5. The filter checks that the where clause reaches the query and that column names still match. Only the test changes.